Loading a section collection from a binary file accepts whatever types the file names. Whatever the file lists gets materialised, even types that a file written by SaveToFile could never contain. I want LoadFromFile to accept only what a genuine section file holds: the library's own section types, the point type xyz, strings and primitives, and arrays of these. A file naming any other type should be refused with a SerializationException before any object of that type is created. Genuine files must still read back unchanged, and the documentation should state the new exception.

Today LoadFromFile builds a plain BinaryFormatter with no binder and casts the deserialised graph to Section[]. A cast only runs after the whole graph exists, so checking the result comes too late: every type the stream names has already been resolved and constructed. The restriction has to happen while types are being resolved. That means a SerializationBinder set on the formatter's Binder, whose BindToType either returns an allowed Type or throws.

The binder gets an assembly name that may carry version, culture and key, so I compare simple names through AssemblyName.Name. Array types arrive as names ending in "[]". I strip those, resolve the element type and rebuild the array with MakeArrayType for each rank stripped. Anything still containing a bracket is a generic instantiation, which SaveToFile never writes, so I refuse it outright. From the section assembly I resolve any type by name. From xyz's assembly I admit only xyz itself. From the core library I resolve the name but then reject it unless it is primitive or string, which keeps out things like ArrayList. An unresolvable name also ends in the exception. The message names the offending type and assembly, and the doc comment gains an exception entry.

The test should pin down both directions. Round-trip a section with a polygon curve and one rebar through SaveToFile and LoadFromFile. Then compare the curve, the rebar point and the bar description. Sections are built without materials, since the library's laws are probably not serializable. Then overwrite the file with a serialised ArrayList and expect a SerializationException. The surface tools class is reached by reflection, probably because it is not public, so the exception arrives wrapped in a TargetInvocationException, and the test checks the inner one.